The residential test model is already used to check a few JGJ 100-2015 clauses, but several clauses have no regression coverage at all. These are lane width (3.2.5), turning radius at bends (3.2.6), the loop lane radius (4.3.5), clear height at ramp entrances (4.2.5), separate personnel exits (4.2.8) and ramp width, slope and transitions (4.2.10). Any of these checks could drift in its findings, its ids or its Chinese messages without anyone noticing. I want tests that pin down exactly what each of these clauses reports for the residential sample, so that future changes to the checks are caught.

The tests for the residential model call a `Run(Residential, clauseId)` helper. Judging by how it is used, it probably returns a sorted array of "id fail: description" strings. A few tests instead go through `ClauseRun.Inspect` and `ClauseRun.Findings` when they need more than the text. There is also a test confirming that residential clauses check nothing in other buildings. The parking and ramp clauses of JGJ 100-2015 are not exercised yet, so I add five tests, one per clause except that 3.2.6 and 4.3.5 share one, next to the existing ones.

For 3.2.5 the model has lanes narrowed by parking-space corners and columns. I expect three failures on element 10. One is the one-way lane at 1.98m against the 4m minimum. The other two are two-way lanes at 1.3m and 3.51m against the 6m minimum. I assert the full array so that both the count and the measured widths are locked down.

The bends are covered by 3.2.6 and 4.3.5 together. Two columns sit inside the bends, at distances of 4.01 and 4.24 from the centre, and 3.2.6 reports both against the 3.5m radius for micro and small cars. Clause 4.3.5 only applies to loop lanes that turn more than 120 degrees. Only the half circle qualifies, so I expect just the 4.01 finding against 3m. This is the edge case worth pinning down. A regression that applies the loop rule to every bend would add the 4.24 finding, and the test would catch it. I add a short comment explaining why there is only one result.

For 4.2.5 the description alone is not enough. I want to verify the measured value, which is the beam underside at 2.12m above the ramp's upper edge. So I use `Inspect` and `Assert.Single` on the findings. Then I check the id "2101", the description mentioning Ramp entrance 1 and the 2.2m limit, and the annotation segment "构件最小净高 = 2.12m". This needs `System.Linq` for `Select`, which the file probably already imports, but I still need to check.

Clause 4.2.8 should flag two garages without a personnel exit. One is Parking room B on B1 (1302), which has no exit to a stairwell. The other is Garage D on 1F (2204), which has no exit to the outside. For 4.2.10, only the steep and narrow ramp 2101 should fail. It should fail on three counts: missing transitions at the 0.18 slope, a width of 3.2m against 3.5m, and a slope of 0.18 against 0.12. Other ramps producing nothing here is part of the assertion. All of these expected strings have to match the model exactly, so I take them from the current output and review them against the drawings before committing to them.